In VR, when scene info is loaded or applied with slicing enabled, the slicing plane that becomes active is always the one matching the stored slice angle. The same happens when the VR slice is reset. This overrides whichever plane the VR user has currently selected, so their choice keeps jumping back to the saved angle. In VR, the currently selected plane should stay active across these operations, and it should receive the stored position and rotation. Desktop behaviour should still follow the stored slice angle. The pose written back into the global scene info should match the plane that is actually active.

Right now, the block that applies scene info with `_SlicingEnabled` casts `infoRef._VolumeScene._SliceAngle` to `SlicingPlaneAngle` and uses it everywhere. It is passed to `SetCurrentSlicingPlane`. It is the key into `_activeSlicingPlanes` when setting localPosition, when setting localRotation (VR only), and when copying the pose back into `DICOMInfoHolder._GlobalInfo`. The VR setup path, after `ResetSlice_VR()`, also calls `SetCurrentSlicingPlane` with the global info's `_SliceAngle`. So in VR the stored angle always wins over the user's current selection, which lives in `_CurrentPlaneAngle`.

The fix is to choose the angle once. In VR I pass `_CurrentPlaneAngle` to `SetCurrentSlicingPlane`. On desktop I keep passing the stored angle. After that call I index `_activeSlicingPlanes` by `_CurrentPlaneAngle` in every place. I'm assuming `SetCurrentSlicingPlane` updates `_CurrentPlaneAngle`, so on desktop it ends up equal to the stored angle and that path behaves as before; I should confirm this in the method. I could instead branch on `_IsVR` at each index, but that repeats the condition four times. It could also leave position, rotation and the write-back pointing at different planes. Reading `_CurrentPlaneAngle` after the set keeps them all on one plane. In the reset/setup path I simply pass `_CurrentPlaneAngle`, since that code is VR-specific.

One edge case is that `SetSlicePosition` is still invoked with `infoRef._VolumeScene._SliceAngle`, not the active plane. In VR the two can now differ, so listeners may get an angle that isn't the active one. I'll leave that call as it is for now but check its subscribers. I also need `_CurrentPlaneAngle` to hold a valid key of `_activeSlicingPlanes` before the first apply in VR. If its default isn't a populated key, the lookup could fail. The write-back comment already warns that `infoRef` may not be the global object. Copying from the active plane keeps the global pose consistent with what's on screen.

Tests should cover four things. In VR, select a plane different from the stored `_SliceAngle`, apply the info, and check that the selected plane stays active and gets the stored position and rotation. Check that the global info's position and rotation match that plane. On desktop, check that the stored angle's plane becomes active, as before. After a VR reset, check that `_CurrentPlaneAngle` is unchanged.